The generated managed collection wrappers (ComponentCollection and its siblings for connectors, tables, properties, representations, graphics ids and data resources) are incomplete. Their enumerators are built from a native collection pointer but cannot walk it, so foreach over these collections does not yield the items. The wrappers also never free the native collection they own. Enumeration should return each element in order, and owned native collections should be released on dispose.

Right now ComponentCollectionEnumerator only stores the native `_col` pointer and sets `_first` to true, which marks that nothing has been visited yet. It has no position and no Current, MoveNext or Reset, so it cannot enumerate anything. The collection wrapper also has no DeleteUnmanagedObject override. Judging from the comment I am writing, DisposableWrapper calls that hook only while the wrapper owns the pointer. Without it, an owned native collection is probably never deleted. The same gap exists in every sibling collection, so I am fixing all of them the same way.

I will keep `_first` and add an index. MoveNext sets the index to 0 on the first call and adds one on each later call, then compares it against NativeModule's Count. Keeping `_first` means Reset only has to set it back to true. Current builds an element wrapper from the native Item call with ownership false, because the collection still owns its elements. Cases a test should cover: an empty collection returns false on the first MoveNext; a full pass yields exactly Count items in order; Reset followed by MoveNext starts again at element 0; disposing an owning wrapper calls the native Delete, while disposing a non-owning wrapper does not.